The image viewer code no longer builds against the current RalnoZa sources. It still imports namespaces the project no longer provides and refers to names that probably no longer exist: a Document docking location, an AWBSelect marker type and an AUTOCHROMATIX metadata format. These need to match what the code uses today. The MTF and statistics panels should still open beside the image, and AWB chart-column selection should keep working under the current marker and metadata names. Until this is fixed the viewer cannot be compiled or used.

This file starts with using directives for CameraControl.CameraManager, CPPWrapper, Metadata, MetadataViewerControl and IlluminantLib. The types it actually uses, such as the docking manager, the marker enum and the metadata format, probably all resolve within the RalnoZa namespace now, so those imports should go. Five places in the code also refer to outdated names. The MTF and statistics toggles dock their panels with DockingManager.Location.Document. The mouse-down and mouse-up selection paths test for ImageMarkerType.AWBSelect. The chart-column mapping tests whether the format is MetadataFormat.AUTOCHROMATIX.

I am mapping each old name onto its current equivalent rather than adding aliases or reviving the old enum members. Sibling files are being moved the same way, to AWBStats, ROI, RowColumn and DiagLine, and to a static import of RalnoZa.DockingManager. Keeping one vocabulary across the viewer avoids two marker values that mean the same thing. For the panels, Location.Tab seems the right replacement for Document. The -1 and 25 arguments stay the same, so size and placement should otherwise behave as before. The HorizontalOffset scaling of chart-column indices now applies when the format is Spectra. That assumes Spectra is the metadata that carries this scaled indexing, and it is worth confirming. The comment above that branch still names AUTOCHROMATIX and needs a look.

Several files now switch on AWBStats where they used to use Grid, StatsColumns, ContrastTC or AWBSelect. Drag-selection, chart-point selection and the AWB statistics row all key off the same marker. A test should check three things. Choosing AWB chart points should set the marker to AWBStats. A drag on that marker should select the matching columns, with the HorizontalOffset scaling applied for Spectra metadata. The MTF and statistics toggles should open their panels as tabs.